The header comments of the scene-building files open with "The start, part:", which doesn't say what the files are or that they belong to Scenes.cs. The comment on the MapRepo prefab also gives a misleading reason for its buttons calling MapRepo.me. Both should read clearly and accurately for the next reader.

Every partial file of the Scenes class besides Scenes.cs starts with "The start, part:" and then a list of what it builds. That phrasing tells a newcomer nothing about the file's role. I'll make each header say "Scene building, part of Scenes.cs:" and lower-case the list that follows. The main file's own header and the commandLineMap summary also lean on "the start", so I'll reword those to say what they do. Only comments change in the headers. The lists of contents stay as they are.

The comment above MapRepoPrefab explains why the window's buttons call the live MapRepo.me. Its current reason is that Instantiate never re-points listeners at the copy. As I understand Instantiate, it does re-point listeners bound to a component's method, but lambdas keep their captured target. I still need to check that against how these buttons are wired. I'll reword the comment along those lines.

While I'm in the editor file menu code, I'll rename bar2 to fileMenu so it matches its object name. Nothing here changes behaviour, so the only check is that the project still compiles.